Some code in the event manager is harder to read than it should be. One comment refers to a resolved event as "Stav 2" instead of by its state name. One empty-selection guard is written as a double negation. Both should state their intent plainly so the behaviour is clear to readers. Nothing about what the code does should change.

When events are loaded, the comment says only "Stav 2" loads the resolving user. The check it describes, though, compares against UdalostStav.Vyřešeno. A reader has to work out the enum value to link the two. If the enum ever changes, the comment is also left stating something stale. I'll reword it to name the resolved state (Vyřešeno). It will still note that KdoResil stays unset in every other state, even when the row has a resolver.

Further down, the guard `!(vybrane.Count > 0)` is only a roundabout way of saying the count is zero. Count cannot be negative, so `vybrane.Count == 0` gives the same result. The nearby comment already explains that a null list still throws, because only current is null-checked. That stays accurate, since I'm not adding a null check. This is a readability cleanup with no behaviour change, so the existing tests should still pass unchanged.